Running the ArcGIS image mosaic command twice over the same rectangle should replace the earlier raster image, leaving one image named after its file (map_Gs_10_20). When the image path uses backslashes on a host whose separator is '/', the image's name is not the bare file name.

In AttachRasterImage the image name comes from Path.GetFileNameWithoutExtension(imagePath). That method only splits on the platform's separators. Where that separator is '/', a path built with backslashes is not split, so the "name" is the whole path minus its extension. That name is probably what the image dictionary uses to decide whether an image already exists and should be replaced. So a repeated mosaic over the same area may be named wrongly, or not be recognised as the same image. I normalise backslashes to Path.DirectorySeparatorChar before taking the file name. This is the narrowest fix: every caller of AttachRasterImage gets the same treatment, and no path builder has to change. Where the separator is already '\\', the replacement does nothing. Whether other places derive names from paths the same way still needs a look.

The test builds the aerial layer and runs DOTDownloadArcGisImageMosaic twice with the same Rectangular corners, 10,20 and 60,50. It asserts that the database holds exactly one RasterImage and that its Name is map_Gs_10_20. That covers both the replacement and the bare file name.